The query-building code in the Elastic search service has picked up small readability problems. It falls back to a hard-coded 10000 when the index metadata has no usable max result window, instead of using the plugin's shared default. It applies casts the compiler does not need. It qualifies its own static helpers with the class name. It also names the description search mode variable as if it were an id. I want this tidied up with no change in behaviour, so the code reads consistently and the fallback window has one source of truth.

Right now `BuildPlan` takes `meta.MaxResultWindow` when `meta` is non-null and the value is positive, and otherwise falls back to the literal 10000. That number mirrors Elasticsearch's usual `index.max_result_window`. A literal like this drifts easily if the plugin ever changes its default somewhere else. The project already has an `ElasticDefaults` holder, and I believe it exposes `DefaultMaxResultWindow`. Before I swap the literal for that reference, I need to confirm the constant exists and really is 10000. If it has a different value, this stops being a pure refactor and changes how paging offsets get clamped.

The casts are plain noise. In the single-product lookup, the conditional already has `null` in its other branch and the method returns `int?`, so the target type handles the conversion and `(int?)` on `response.ProductIds[0]` adds nothing. The same goes for `(DateTime?)DateTime.UtcNow` passed to `FilterBuilder.BuildVisibilityFilters`. If that parameter is `DateTime?`, the implicit lifting gives the same value. I'll check that the method has no overload that takes a non-nullable `DateTime`, because dropping the cast could then pick a different overload. The conditional's target typing also depends on the language version the project targets, so I need to check that still compiles.

`ResolveRequestKind` and `DescribeTransportFailure` are called through `SearchEngineService.`. From inside this class that prefix is probably redundant, since the class is most likely `SearchEngineService` itself or something that inherits those statics. I'll make sure the unqualified names bind to the same members and that no instance member or local with the same name takes over. Otherwise the call could quietly resolve to something else.

The rename from `modeId` to `descriptionMode` fixes a misleading name. The variable holds the `DescriptionSearchMode` enum after the cast from `DescriptionSearchModeId`, not the raw id. I'm renaming it rather than inlining the cast, because it is read three times when building `RelevanceOptions`. The logic stays exactly as it is. `SearchDescriptions` is true when the mode is `Always`, or when it is `WhenRequested` and the request asked for descriptions. `ScoreShortDescription` is true for every mode except `Never`. All the edits stay inside this file, and nothing outside it needs to change.

A test doesn't need to cover anything new, but it should lock in the behaviour that a typo could break. When `meta` is null, and when `MaxResultWindow` is zero or negative, the window should still come out as the expected default. For each `DescriptionSearchMode` value, with `request.SearchDescriptions` both true and false, the two relevance flags should come out as above. The visibility filters should still carry a current UTC timestamp. Existing tests on plan building and search dispatch should pass unchanged.